The UI tests each open their screen by hand: they create the form, call Show, and sometimes keep it. The extras tests have their own private helper for this, while the main-screen and station-list tests repeat the same two lines again and again. I want one shared way to open any screen in a test, so every suite does it identically and new tests stay short.

Right now ExtrasTests has a private ShowExtras that news up a frmExtras, calls Show and returns it. MainScreenTests writes the same steps inline for frmMain, sometimes as a bare "Call New frmMain().Show()". StationListTests does it inline for form1 and for about. The logic is the same everywhere, only the form type differs. The Ui module already offers generic helpers such as OpenForm(Of T As Form), so a generic Shown(Of T As {Form, New}) belongs next to it. It creates the form, shows it and returns it typed. The New constraint is required to construct T, and every form used here has a parameterless constructor.

In ExtrasTests I replace ShowExtras with Shown(Of frmExtras)() and delete the helper. StationListTests keeps ShowStationList because it also sets the form's bounds to the screen bounds. Only the creation inside it moves to the shared helper. In LoadChecksThePlayerAndTheVersion the returned form is thrown away, which is fine. No behaviour should change, so the existing tests passing unchanged is the check.